Several spreadsheet uploads lose or misreport data. Uploading initial payroll cumulatives deletes an employee's existing rows for a period even when the new row is rejected as incomplete. A save that fails still shows the row as successful. A balance upload with "clear first" wipes the table during a simulation. Journal uploads can pick the wrong last document number. They can also flag balanced debits and credits as unbalanced, and they ignore document save failures. Database connections are never released. Uploads should keep existing data unless a valid replacement is written, and should report every failure on its row.

In UploadInitPayCumm the delete of existing PHRPYTR0301CUM rows for the employee and LastPeriod runs as soon as the row's fields are read. That is before the check that all fields are present and LastPeriod is six characters long. An incomplete row therefore deletes the old cumulative rows and then writes nothing back, and one with a four-character period fails in Substring before the delete. The fix is to move the delete, still guarded by !simulate, inside that validation block. Only a row that is about to be written replaces what is there. Moving it there also keeps the Substring calls on LastPeriod from running on a period that is too short.

The four SaveTableData calls in the same method all pass the shared message by ref. A failed insert lands on the method-level message and never reaches the row's status. Below them sits a "success ke 4" check, which probably reads res, res3, res5 and res7 together with their message objects res1, res2, res4 and res6. I'll pass each call its own message and set the matching result's success from whether the message text is empty. That way the existing per-row logic marks the row as an error. I still need to confirm those variables are declared and initialised the way I'm assuming.

In UploadBalance, the IsClearFirst == "1" branch deletes the target table's data without looking at simulate. A simulated run should change nothing, so the branch should also require !simulate. In UploadJurnal, lastDocNo is overwritten by every non-empty DocNo, so it ends up as the last one in file order. Taking the running maximum gives the highest number regardless of order.

The balance checks compare Sum1/Sum2 and Sum3/Sum4 through ToString(). If these are decimals, equal values with different scales, such as 100 and 100.00, print differently and get reported as unbalanced. Comparing the values directly avoids that. I should check the declared type of those sums, because with doubles a direct comparison is only as good as the summing. The two SaveDocument calls for journal documents also discard the message they receive. I'll copy a non-empty msg.text into err, prefixed with tableName, so the failure shows up like the other journal errors.

For the connections, each of these upload methods creates a database with DatabaseFactory.Create() and never disposes it. A using declaration closes it when the method returns, including on exceptions. The same leak exists wherever Create() is called inline, such as in the token lookup, message templates, authorization objects, general parameters and the data helpers. Commands built inside the data access layer also need disposing. SaveTableData and SaveDocument open their own transactions, so they should dispose their own connections too. One risk is that SaveNonCommit in UploadInitPayCumm relies on the db it was given. That delete now runs inside the method's scope, so the using declaration does not end earlier than the old variable's use.

A test should upload a valid row first, which creates four cumulative rows. It should then upload a row with an empty field and a row with a four-character period, and assert that both come back as "Few fields are empty." and that the four rows are still there. A file missing the TaxIrreg column should still report "Column TaxIrreg is missing in the file." Finally, a non-simulated upload whose save fails should show STATUS "Error" on its row.